A mandatory dictation property whose value is null currently throws a null reference exception when its mandatory state is checked, rather than being reported as missing. A null value should count as empty, so that a required property without a value shows the usual mandatory error and does not crash.

HasMandatoryError returns IsMandatory && Value.Equals(_dataType.DefaultValue). It reads the virtual Value, so each subclass is judged by its own representation. The existing comment says Value must be non-null here, and that the IsMandatory and Constraints setters skip validation while _Value is null for that reason. That protects only those two setters. Any other path that reaches this check while Value is null, probably a subclass whose Value returns null, or validation run after the value is cleared, dereferences null and throws.

Rather than add more guards at every caller, I am treating null as empty inside the check itself: a mandatory property is in error if Value is null or equals the default. The short-circuit keeps Equals off a null reference. The type-mismatch caveat about boxed int versus long stays as it is. The setters can keep their skip. Tests should cover three cases: a mandatory property with a null Value reports an error and does not throw, a non-mandatory one with a null Value reports none, and a value equal to the default still reports an error.